Three small problems in the overview map code. Choosing "set as default" in the parameter dialog without entering a font size can save -1 as the default electrical diagram font size. Removing an entity from a block can skip clearing that component's parameter bookkeeping. A line-start-point helper can leave a stale connecting line behind. Defaults, parameter maps and connection state should stay consistent.

In the SetAsDefault branch, `fontSize` is written to `ElectricalDiagramDefaults.FONT_SIZE` and `SaveDefaults()` runs every time. The comment itself admits this may store -1 when no size was entered in that dialog pass. I'll save only when `fontSize > 0`, so a blank entry keeps the previous default instead of persisting a bad one. In the removal routine, `IsEntityHasParameters(item)` is evaluated only after the item is disposed and removed from the block, the model and `_entityToBlockMap`. That check probably depends on state that is already gone by then, so the `_compParamsDict` cleanup may never run. The branch also casts `item` to an Eyeshot `Attribute` without checking its type. I'll capture, before disposal, whether the item is an `Attribute` with parameters, and branch on that captured flag. Reordering the whole teardown would be more invasive. The method's comment says it keeps the block, model, map, attribute data and parameter map in step, so I'd rather not change that sequence.

The point-returning helper ends by building a `Point3D` from `lineStartPoint`. `connectingLine` can keep whatever value it held before, including after the catch path. I'll set it to null before returning so callers don't act on an outdated line. I still need to check how callers use that value. Tests should cover three things. A blank font size must leave the saved default untouched. Removing the last parameter attribute must drop the component from `_compParamsDict`. A non-attribute entity must be removed without errors.